The wall-switch builder stores the switch it creates in a local variable called `button`. That is misleading, because the object is a wall switch, a lever, and not a button. Readers can easily mix it up with real button elements in the editor. The name should match what the code builds, and behaviour must stay exactly the same.

The method instantiates `switchPrefab`, adds a `SwitchSettings` component and keeps it in a local named `button`. It sets the tag to `Tags.WallSwitch`. For `WallElementSide.Left` it parents the switch under "Left" with a negative x scale, and for `WallElementSide.Right` it parents it under "Right". It then copies `R`, `Side` and `WId` into `Data` and returns the game object. Every other part of the method calls this thing a switch, so `button` reads like a different kind of element and makes the code harder to follow. I am renaming the local to `lever` everywhere it is used: the null check, the tag assignment, both `SetTransform` calls, the three `Data` assignments and the return. I am not changing the type, the prefab field or the tag, because those names already describe a switch and renaming them would reach beyond this method.

The variable is local, so nothing outside the method should need updating. I still need a quick check that no comment or string in the method still says "button". A test only has to show that behaviour is unchanged. The returned object should carry the `WallSwitch` tag. Left should mirror the x scale under "Left" and Right should scale normally under "Right". `R`, `Side` and `WId` should be copied into `Data` as before.